The sketch test's scene setup loads the home and legacy editor scenes without setting the signed-out user's device folders. The maker asset paths are static, so the editor scene can start with paths left behind by an earlier test. It should get guest paths every time, so runs do not depend on test order.

Today the setup waits for the login flow to open the start scene, or loads it additively itself, and then loads the legacy editor scene additively. The maker asset paths are static. Nothing in this setup sets them. Whatever an earlier test left in `MakerAssets` is still there when the editor scene's mesh store and shape manager start. When no user is signed in, `LoginManager` sets guest paths. A test that skips or shortcuts that flow does not get them reliably.

I plan to call `CyneRa.Legacy.MakerAssets.Instance.SetPaths(true)` after the start scene is loaded and before the editor scene loads. That sets the folders the same way `LoginManager` does for a guest, and this test needs no other change. I still need to check that `true` is the guest argument, and that `Instance` exists once the start scene is loaded. A test should check that the editor scene reads guest folders even when another test has changed the paths before it.